When several change logs are read and no change token is configured, the first change log's last token gets written into the shared configuration. Every later change log then reuses that token instead of its own, so its changes are computed from the wrong starting point. Each change log should start from its own last token. A token that was actually configured should still apply to all of them.

In GetListValues, the loop over the distinct change logs assigns GetConfiguration().ChangeToken whenever it is empty. It fills it from changeLog.LastChangeToken and then parses the fourth ';' part of that shared value. After the first pass the configuration is no longer empty, so every later change log parses the first log's token. The read also permanently changes the configuration, which probably leaks into anything that reads ChangeToken afterwards. The fix is to read the configured token once before the loop. Inside the loop I pick a local token per change log and never write back. I could reset ChangeToken at the end of each pass, but a local variable is simpler and leaves the configuration untouched. The same pattern exists in LookupListValueProvider and ChangeLogLookupLoader, so those change the same way.

Parsing stays as it is. A token with fewer than four parts, or a non-numeric fourth part, still throws. Tests should cover two change logs with different LastChangeToken values and an empty configured token, and check that each log uses its own value. With a configured token, both logs should use it. In both cases ChangeToken should be unchanged after the call.